The restore code in putItem_op_canGet_hualun that reads saved slot contents keeps the split result in a variable named `iii`, which says nothing about what it holds. Rename it so the per-slot restore logic reads clearly, with no change in behaviour.

Right now the method gets a comma-separated string from `SQLManager.GetInstance().GetPutItemState_canGet`, splits it into `iii`, and walks every child of `itemRoot`. When the number of entries matches `itemRoot.childCount` and the entry for that slot is not "null", it activates the slot and then finds the child with the saved name and activates that too. The comment above already says each entry is one slot's saved item, so the name `savedItems` fits. It also avoids clashing with the later `strs` that comes from splitting `useItems`.

This is a rename only. The length check, the "null" comparison and the `Find` lookup stay the same. An entry with a name that no child has would still make `Find` return null and fail, and I am not touching that here. The variable is local, so nothing outside the method needs to change. I'm giving similar vague locals in other classes descriptive names in the same spirit. A test should confirm that restored slot states match what they were before.